When I open the task date filter, tick the exclude option, enter a From date later than the To date and press Apply, the dialog warns "Task Filter is not applied. Please check the Filter Dates." If I then close the dialog and convert, the refused range can still be used, so tasks may be dropped without my knowing. A range that was not accepted must never filter anything: every task should be written, and only dates that Apply accepted should narrow the conversion.

In FilterUserControl, btnTaskFilter_Click creates the Task_Date_Filter once and shows it modally. When the options are gathered, the date filter is switched on whenever the dialog exists, IsExcludDt is true and chkExcludeDt is checked. Nothing there asks whether the current visit to the dialog ended with an Apply that was accepted. The checkbox stays ticked after a refused Apply, and IsExcludDt probably keeps its value from an earlier visit, so the dates left in the pickers can reach the conversion. I still need to check exactly how Apply sets IsExcludDt when it refuses a range.

My plan is to reset IsApplyClick to false each time before the dialog is shown, and to require it in the condition that turns on ToDoDateFilter. That is simpler than clearing the checkbox or the dates on a refusal: the user's input stays in the dialog to be corrected, and only a visit that ends with an accepted Apply counts. Resetting on every open also covers the case where a range was accepted earlier and the user later reopens the dialog and closes it without applying. I also need to confirm that Apply sets IsApplyClick only when the range is valid. I'll wrap the button handlers in try/catch with logging, the same way the other handlers here do it.

The test builds a Tasks folder with one task due in 2017 and one in 2018. It enters From 2018-12-31 and To 2018-01-1, presses Apply, then closes the dialog. It should check that the refusal alert appeared and that both .msg files are written. Under Mono the alert's finalizer lays out its owner, so the test disposes the dialog itself while it can still be laid out.